Two battle problems need fixing. The music that starts after the pre-fight countdown should be the battle track assigned to that countdown, not some other clip. Also, tapping a second finger elsewhere while steering with the on-screen joystick must not stop or disturb the hero's walking.

The UI test for the countdown only checks that the BGMSource is playing and that its volume and timing behave. Nothing ties the clip to the countdown. The countdown object, PrepareToFight, already gets UIAudioEvent and BGMAudioEvent in the scene setup. The clip choice probably lives somewhere less explicit, and that still needs a look. I want the countdown to own the battle track directly, so the scene builder assigns it a clip. The test should then assert that the playing clip is the same object as that clip, not just any clip. The fade and the end-of-clip checks that follow should keep working.

For the joystick, the current test holds only finger 0, so it never shows whether another touch's down or up events reach the stick. Touch handling should probably follow the finger that started the drag and ignore other finger IDs. To pin this down, the test holds finger 0, taps finger 9 down and up elsewhere, and then checks that currentSpeed still equals walkSpeed. Releasing finger 0 afterwards must still stop the hero as before.